The validation attributes accept negative numbers even when AllowNegative is off, so it has no effect. Their default error messages also return the literal "{0}" instead of the field name, e.g. "The {0} field is not a valid Price". Negatives should fail unless allowed, and default messages should name the field.

Right now DecimalAttribute.IsValid returns true for any value that TypeConverterHelper.TryConvert<decimal> turns into a non-null result. AllowNegative is stored but never read, and the doc comment on IntegerNumber says as much. FormatErrorMessage returns the raw "The {0} field is not a valid " + ValidateName when ErrorMessage and ErrorMessageResourceName are both null. ValidationAttribute does not fill in the placeholder on that path, so "{0}" ends up in the text. I'll keep the base.FormatErrorMessage path for custom messages and format the default string with the name myself. In IsValid, the rule is conversion must succeed, and then either AllowNegative is set or the decimal is at least zero. Zero stays valid and null stays valid. Precision, integer digits and Point are still unchecked, so the doc comment only drops the AllowNegative mention.

The integer attribute has the same two faults and the Y/N attribute has the message fault, so they need the same fixes. The tests for Cost, Quantity and YesNo currently assert the literal "{0}" and treat "-12" as valid for Quantity. They should now check the substituted names ("Cost", "Qty", "Active"). They should also check that "-1" and "-12" fail by default and that "-12" passes with AllowNegative = true.